The route wizard has three problems. Confirming with no stops selected crashes instead of doing nothing. Airport highlighting breaks when the filtered list contains an entry with no airport attached. Removing the last stop gives back gates even when that last leg reused a link that already existed. That leg never consumed gates, so available gate counts grow past what they should be. All three should be fixed so the wizard stays stable and gate counts stay correct.

ConfirmWizard returns early only when globeHandler.state is not GlobeVisualState.enabled. The code below it then reads routeAirports[0], so an empty route throws. Its doc comment already admits this. The fix is to also return when routeAirports.Count is 0, and to update the comment so it states the stop requirement rather than the failure. I'm keeping this a quiet no-op like the existing state guard rather than showing an error, since that matches how the method already behaves.

HighlightFilteredAirports splits its input into unowned, ok and error groups by reading item.airport.Owned. A LegitAirport whose airport is null throws in the first FindAll. The simplest fix is to filter those entries out once at the top, so every later lambda can assume a real airport. Skipping them is the right call because there is nothing to highlight for them anyway. I still need to check where null entries come from upstream.

When the last stop is removed, the code takes the keys of the final two airports and always increments availableGates for both. The existing comment says AddAirportToRoute decrements only for a link that didn't already exist, so this over-restores. I'll restore only when the link is new. The helper's name, CheckIfNewConnection, is unclear. Since its result is later stored as currentBridgeExists, it probably returns true when the connection already exists, so the restore should run when it returns false. I need to confirm that, and confirm that both checks run against the same connection state AddAirportToRoute saw.

Tests should cover three things. Confirming with zero stops leaves the wizard unchanged. A filtered list containing a null airport highlights the others without throwing. Adding and then removing a stop over an already existing link leaves gate counts unchanged, while the same round trip over a new link also returns gates to their starting values.